When the colour theme changes on a spectrum graph, traces, markers and display lines take the new theme's colours, but the draw engine's alternate (fail) and margin colour arrays keep their old colours. Limit-fail and margin drawing therefore shows stale colours after a theme switch. Every entry in both arrays should become the new theme's fail colour and margin colour respectively.

The theme-apply code creates CDraw's alternate and margin colour arrays only if they are missing, sizing them to Traces.Count. It then loops over CDraw.AltColor and CDraw.MgnColor and assigns each element directly. These getters hand back copies, so each write lands in a temporary array and is thrown away. The engine's colours never change. The fix is to take the copy once into a local array, fill every entry with colorMetrics.FailColor or MarginColor, and pass the array back through SetAltColors or SetMgnColors. I considered changing the getters to expose the internal array, but that would alter the engine's encapsulation for every caller. Writing back through the setters that already exist is the smaller change.

The behaviour that stays the same is that an existing array keeps its length. A null array is still created at the current trace count. The test should set both arrays to six entries before switching to the Flat theme. After the switch, it should check that every entry read back from CDraw matches the theme's fail colour and margin colour by ARGB.